Dialog code binds checkboxes and selectable controls to parameter-set items only by raw int item id. Callers that hold a ParameterSetID enum value have to cast it to int at every call. Binding should accept the ParameterSetID value directly, so page code reads cleanly and stays type-checked.

The binding class already has BindCheckable and BindSelectable taking an int item id. They add a Binding record to m_Bindings with a kind such as BindKind.Selectable, the control and the ItemID. Page code that works in terms of the ParameterSetID enum has to write a cast at every call, which is noisy and easy to get wrong. I am adding thin overloads that take ParameterSetID and forward with (int)itemId. The int overloads stay the single place that builds the Binding, so the stored ItemID and the data-exchange behaviour do not change.

I add three forwarders: BindCheckable by string id, BindCheckable by AbstractControl, and BindSelectable by string id. The control-based selectable form and the grouped radio binding probably need checking to see whether pages call them with enum values too. Overload resolution could be a concern, because int literals will not implicitly convert to the enum except for literal 0, which still picks the exact int match. A test should confirm that binding through the enum stores the same ItemID as binding through the equivalent int.